When several achievements unlock close together, tapping the first "Achievement Unlocked" banner opens or shares the wrong achievement. A win that earns Bullet Time followed by Monster Stack is one case. Whatever was unlocked most recently gets used, even while its banner is still queued behind the one on screen. The banner the player taps should always open and share its own achievement. Separately, the share title in the no-ads build is missing the space before the dash, so it reads "Name- Mobile phone game". It should read "Name - Mobile phone game" to match the ads build.

Right now unlockAchievement assigns current_achievement the moment an achievement unlocks. It updates earned, total, num and points on that shared field, saves them to Network.storage, and adds it to achievement_queue. unlockAchievement only calls ShowNextAchievement straight away when message_asset is null; otherwise the new item waits in the queue. So if a second unlock comes in while the first banner is still up, current_achievement already points at the second one. ShareAchievement reads current_achievement.num, and probably whatever handles the banner tap reads it too, so both act on an achievement the player hasn't seen yet.

My fix is to treat current_achievement as "the achievement whose banner is showing". In unlockAchievement I'll use a local NetworkAchievement for the bookkeeping and the queue. ShowNextAchievement will set current_achievement from achievement_queue[0] just before it calls showMessage and removes the entry. I considered copying the achievement into the queue entry and reading it back on tap, but that adds state. The queue already holds the objects, and the field only needs to change at the point where something is actually displayed. One thing to watch: current_achievement keeps its old value until the next banner shows, so I should check that nothing reads it right after an unlock expecting the new item. The tap path still needs a look to confirm it goes through current_achievement.

While I'm in ShareAchievement, I'll fix the NOADS title string so it has the space before "- Mobile phone game", the same as the FREE variant. For a test, I'll play a win that unlocks Bullet Time and then Monster Stack. I'll wait for the "Bullet Time +15HP" banner and the top notification, then tap it. The test should assert that the achievements screen opens on "Bullet Time", not Monster Stack.